Status codes in the data managers are spelled several different ways. One output manager returns success, invalidData and circularReference. A sibling uses kSucceeded and kRecursiveGroup, utilities use eOK and eNullData, and UI code uses OKAY and ERRORS. Checks like "did this succeed" or "was it not found" therefore can't be compared across modules, and each caller has to know which dialect it is talking to. Every module should report results in one shared set of status names. The decisions each routine makes, such as when it aborts and when it keeps walking group elements, should stay as they are.

This output manager reports through ResultStatus using its own names. It returns success, notImplemented and invalidData. The two group-walking routines stop at a call depth of 50 and return circularReference there. In the 2BV group update, a switch on the room-group lookup status still walks the group's elements for groupDiffersFromRevitData, groupNotInLookUpArray and success. Other modules say the same things with different words, so the project is moving to a single k-prefixed vocabulary. This file has to follow, or it won't compile against the reconciled enum.

Most mappings are direct. success becomes kOk, invalidData becomes kInvalidData, and notImplemented becomes kNotImplementedYet. The two virtual 2BV-form output methods keep returning a "not implemented" status, just spelled the shared way. The null checks on group, outputGroupData, mRoomGroupData, the resource manager and the NFA inputs keep returning the invalid-data status under its new name. The success comparisons after getRoomGroupData and DrxUtil.getLevel switch to kOk, and so does the kOk reset at the end of the NFA routine.

The lossy mappings are the ones to think about. The shared set has no recursion-specific status, so circularReference collapses to kError. The sibling manager makes the same choice for kRecursiveGroup. I could argue for adding a dedicated member. But the depth guard only has to stop the walk and report failure. No caller checks for the circular case specifically, though I should grep to confirm that. Using the generic error keeps the enum small and matches the sibling.

The switch cases need more care. groupDiffersFromRevitData becomes kInvalidData and groupNotInLookUpArray becomes kNotFound. The three labels stay distinct, so the switch still compiles. But kInvalidData now covers anything reported as invalid data, not only "differs from model data." So the switch will now walk the group on a broader set of statuses. I need to check what getRoomGroupData and the other status sources can actually return, to make sure nothing that should abort now gets treated as walkable. The sibling manager maps its deleted case to kElementReferencesLost instead. I should probably confirm the two managers agree on which status the group lookup really produces for "differs from model data," or one of them will silently stop walking those groups.

Beyond this file, every comparison against the old names across the project has to move in the same pass. That includes the UI property editor, the persistence getParameters code, and the roof-overlap utility, where eCanceled becomes kTransactionAborted and is used as a "found" sentinel. The code comment there still says eCanceled and should probably be updated. Anything that persists or logs these values by number or name should be checked too, since reordering or renaming the enum could change stored values.

Tests should pin down behaviour, not spellings. Reaching a call level of 50 in either group walk should return kError without recursing further. Each null input should return kInvalidData. Both 2BV output stubs should return kNotImplementedYet. A group lookup that reports kNotFound or kInvalidData should still have its elements walked, while any other non-ok status should not. A normal GFA and NFA computation should finish with kOk and produce the same totals as before.